Stacked UI forms such as the upgrader and the car-upgrade panel layer wrongly. Every form lifts its canvases by one layer value that all forms share, so whichever form set it last decides the draw order for all of them. Each form should instead be lifted by its own place on the form stack, so a form opened over another always draws above it. The speed bars should keep showing each car's speed relative to the first car as a fractional value.

Right now the canvas pass in `UpgraderUIForm` sets each canvas's `sortingOrder` to its cached base order plus ten times `SUIFW.BaseUIForm.orderInLayer`, read as a static. That is a single value for every form. When a second form opens, the first form's canvases are judged by the second form's layer the next time it runs this pass. The reworked `BaseUIForm` makes `orderInLayer` a non-serialized instance field. `UIManager` sets it before `Display`: 1 for the lowest form on the stack, 0 for a form shown beside the stack. So inside the subclass I read the plain inherited `orderInLayer`, and each form uses its own layer. The base-order caching stays as it is. The first pass records each canvas's order in `orders`, and later passes reuse `orders[_index]`, so repeated `Init` calls do not pile offsets on top of each other. `UpCarUIForm` needs the same edit.

The speed bars divide `(float)cars[...].Speed` by `cars[0].Speed` with no cast on the second operand. The config numeric types are probably changing, so I cast both operands to float. That keeps the division in float and the result assignable to `fillAmount`, whatever `Speed` becomes. `CarController` gets matching casts.

A test should open two stacked forms and check that each canvas ends at its base order plus ten times that form's own layer. It should also check that a level's speed bar equals the ratio of `cars[Count - lv]` to `cars[0]` as a fraction.